The spawning and trigger scripts are full of redundant casts on Instantiate results and needless `GetComponent<Collider>()` lookups on objects that are already colliders. The code should read as plain, current Unity C#, with identical behaviour, so it is easier to maintain and cheaper per frame.

In Random_position, InstatObects casts the result of Instantiate to Transform. pInstantObj is probably already typed as a Transform, so the generic overload returns that type and the cast adds nothing. OnTriggerStay and OnTriggerExit receive a Collider and then call GetComponent<Collider>() on it before reading name. That does an extra lookup on every physics tick while something sits in the trigger, and it can only return a collider on the same GameObject, so the name is the same. Reading other.name directly gives the same "Drone" comparison.

The same patterns appear in ZOMB_AI, SOLDER_AI and ZMEN_AI, so I am cleaning them up together. I keep behaviour identical and only drop the cast where the field or parameter type makes it redundant. I should check that pInstantObj is declared as a Transform, or the assignment to inst will not compile. There is nothing new to test. The scene should still flag ifCollide when the Drone stays in the trigger, and instances should still spawn at pInstantPosition.